Opening the next-level info window more than once piles up aim icons: the previous level's target icons stay under the Targets area and the new level's icons get added beside them. Each time the window opens, it should show only the current level's aims.

Today the window loads the aims with GlobalSystem.LoadAimInfo for the level number parsed from data.Name. For each aim it instantiates TargetPrefab, names the copy "TargetImPrefabs" and appends it under Parent. Nothing clears what an earlier showing left behind, so a second opening, say after closing the window and pressing Next Level on the pass window, adds to the old icons. I will fix this where the icons are created. Before the loop, I walk Parent's children and Destroy any named "TargetImPrefabs". Matching on that name leaves alone any other child Parent might have, which is safer than clearing every child. I also need to update the comment that says earlier icons are not removed.

One catch: Destroy is deferred to the end of the frame. Right after the call, the old children are still counted, and code reading childCount or GetChild(0) in that same frame would still see them. Deleting while iterating by index is fine here, because the objects are not detached yet. A test should open the window, close it, open it again through Btn_NextLevel, let a frame pass, and then assert that Targets holds exactly the new level's icon count, one for a one-aim level.